On the centre-line page, the start fields of the elements tab are hidden when the page is created. When the user picks that section, those fields do not take a click or focus under Mono. Users cannot type a start point, so this needs fixing and a test to keep it fixed.

InstallChildren walks a host's controls and installs each child's children first, then calls InstallMe on the child itself. Under Mono that order creates the grandchildren's windows before their parent's window exists. Probably they are then created outside it. A panel that starts hidden keeps its children out of sight and unclickable when it is later shown. That matches the elements tab, whose start fields such as textBoxX sit in a panel hidden at construction. The fix is to call InstallMe(c) first and then recurse into c's children, so each parent window exists before its children's. I also replace the old terse comments with one that says why the order matters. Reversing the recursion order is simpler than forcing handle creation on the hidden panel from the page side, and it covers every nested container, not just this one.

For the test, I host a ctlCenterLine in a shown Form and trigger btSection_Click to choose the section. I then send a real click at a point inside textBoxX and assert that the control is Focused. This tests the click the user actually makes, not just Visible, which could be true even while the window sits outside its parent. I close the host form at the end.